In the cheque book master report, the column header labels for the account number and the "POA/ST Date" sit above the wrong data, so each label heads the other's column. Readers can easily confuse the two values. The headers should line up with their data, and the column edges should stay exactly where they are.

The header row xrTableRow6 lists its cells as cellHeaderPoaSlno, cellHeaderAccountNo, cellHeaderIssueDate and so on. The "POA/ST Date" label therefore prints in the third slot and the account number in the second. The data beneath is probably the other way round, with the date second and the account number third, which would explain the mismatch. I plan to move cellHeaderIssueDate ahead of cellHeaderAccountNo in the row's AddRange list. I would rather fix the header than reorder the body, because the body is what carries the actual values.

The catch is that in an XRTable each weight belongs to its cell. Swapping the cells alone would carry the widths with them. Position two would become about 0.536 wide and position three about 0.306, and that would break the header-to-body alignment the nearby comment relies on. So I also swap the weights. cellHeaderIssueDate gets 0.30574283231459076 and cellHeaderAccountNo gets 0.5361241007700132, which keeps the width of each slot unchanged. A check should render the report and confirm two things: each label sits over its matching data, and the header and body column edges still line up.